The wallet news code passes the same sequence of carnets through three methods under three unrelated parameter names: carnetListFile in TransactionNews, news in AppendTransactionNews, and transactions in Sync. Callers and readers are misled. "news" in particular suggests the argument is already a set of notices, not the carnets the notices are built from. I want one clear, consistent name for this parameter everywhere it appears, with no change in behaviour. Then the public signatures document themselves and named-argument callers see the same name on both public methods.

TransactionNews filters its input to non-null carnets that have a non-empty Transactions list. It builds a notice for each transaction that is not a cancellation, and a null source yields no notices. AppendTransactionNews forwards its argument to TransactionNews and then to AppendNews with TransactionNewsType. Sync concatenates RemoteNews with TransactionNews and carries over read state from existing entries. The element type is StorageCarnet at every step, yet the parameter is called carnetListFile, news, or transactions depending on where you look. "news" clashes with the WalletNews values the method produces. "transactions" is misleading because the carnets contain transactions but are not themselves transactions. carnetListFile suggests a file handle rather than a sequence.

I'm going with "carnets" because it names the element type directly and fits the existing doc comment, which already talks about carnets. The alternatives each repeat a confusion: "storageCarnets" is wordy, and keeping "transactions" for Sync would still misdescribe the argument. The change is purely a rename, and each method body only needs its reference updated.

AppendTransactionNews and Sync are public, so any caller that passes this argument by name, such as news: or transactions:, stops compiling. I still need to search the project for named-argument uses and fix them. Positional callers are unaffected. Since no logic changes, the existing tests for null sources, null carnets, and cancellations should pass as they are. A compile-time check that the public signatures expose "carnets" is all this change needs to pin down.